When a delete-font list file has an entry with too few columns, importing it quietly keeps the entries read before that line. The user gets a partial list with no warning. Any malformed entry should refuse the whole list, report that it could not be imported, and list nothing.

Today the import loop in the list reader sits in a try whose catch only closes `rStm`. An exception from a short line is swallowed, and the method falls through to `return 1` with whatever `AL_FontInfo` collected so far. The comment there says as much. The save path has the same shape: its catch closes `wStm` and also returns 1, so a failed write looks like a success. I will rethrow in both catches after closing the stream. Skipping just the bad line or clamping columns would still hand the user a list that differs from the file. For a delete run, that quietly drops fonts they meant to remove. I will also update the comment to match.

The caller probably catches the exception and shows the failure message, but I still need to check that. I also need to check that nothing from the half-read list reaches `DevFontInfoList3`. The test should use a header line, a `2,,,,,,` line, one complete entry and then a short `,2,1` entry. It should click `ImportDelFontFormListButton` in DeleteCollectively mode. It should assert that the only message is exactly "The list could not be imported." and that `DevFontInfoList3` is empty, which proves the valid first entry was not kept.